The test helper can build a game controller and step a single routine to its end, but it cannot play a whole game. The controller it returns has nobody answering decisions. Nothing drives the game through its phases the way the client does. So a test cannot start a game, let it run turn after turn, and see how it ends. I want tests to be able to play a game to completion the way the client's UIGameView does, with each decision answered by its first choice. The test should then get back the game-over action, if one happened, so it can check outcomes and catch hangs or crashes over a full game.

Right now the test helper's Controller builds a GameController and sets StartCoroutine so every nested routine is exhausted synchronously. Run just exhausts one routine. Nothing subscribes to OnMakeDecisions, so any decision the engine raises goes unanswered, and no code walks the phases. To play a full game I need two things. The first is an automatic decision maker. The second is a loop that mirrors the client's RunTurnPhase: perform the phase's actions while CanPerformPhaseAction allows, then EnterNextTurnPhase.

For decisions, the simplest deterministic answer is ChooseIndex(0) on anything not yet Completed. It's not smart play, but it's repeatable and always valid when choices exist. I put it in Controller itself, so every test gets an answering controller. The handler has to return an IEnumerator, so I add a tiny Nothing() routine that yields break. I also tidy Run's signature to use IEnumerator via a using directive.

For the driver, the game is started with StartGame and then EnterNextTurnPhase into the first phase. I then loop RunTurnPhase until IsGameOver or a cap of maxPhases (defaulting to 3000), so a game that never ends can't hang the test run. Within a phase, I dispatch on the phase kind. A play phase uses SelectAndPlayCardFromHand for heroes and PlayTopCard otherwise. Use-power, draw-card and incapacitated-ability phases go to their hero routines. Each phase's inner loop is also guarded to 20 iterations and stops on game over. That matters if an action fails to count toward the phase. An unplayable card, for instance, could otherwise spin forever. I don't enter the next phase once the game is over. PlayToEnd subscribes to OnDidPerformAction to capture the GameOverAction and returns it. It returns null if the cap is hit first.

Two engine details need adjusting so this works as the client expects. SelectAndPlayCardFromHand needs a default for optional (false), so the driver can call it with just the hero. The play path also has to increase the phase-action used count for Phase.PlayCard after the PlayCardAction is done. Otherwise CanPerformPhaseAction might keep returning true for the play phase, and only my guard would end it. I should check that the increase doesn't double-count with whatever the client path already does.

Tests built on this should pin down a few things. A seeded game played with PlayToEnd should finish within the cap and return a non-null GameOverAction. IsGameOver should be true afterwards. A play phase should perform exactly as many plays as the phase allows, rather than hitting the 20-iteration guard. Running the same setup twice should give the same result, since decisions are deterministic.